In the order list (fPO), saving the grid layout with the close/save control does not show the restore-layout control afterward. Loading a saved layout does show it. After a save, the user should see the restore option right away, without reopening the list.

In the order list's panelClose_Click, the current code writes the user's columns with gridView1.SaveLayoutToXml, which overwrites any earlier layout for this user. It then sets panelClose.Visible = true. That makes the button the user just clicked visible again, and it does not reveal the restore control. The list's load does show picRestoreLayout when it finds a saved layout, so a save and a later reopen leave the form in different states. This is probably a slip: the wrong control was named. The fix is to set picRestoreLayout.Visible = true in the same place, inside the try after the save. If the save throws, the restore control stays hidden, which is the right outcome.

For the test, I open fPO from the main window through barButtonItem18. I assert that picRestoreLayout starts hidden, because no layout is saved yet. Then I invoke panelClose_Click and assert that the restore control becomes visible.